Several test projects each carry their own copy of the same helpers: a small local HTTP server that answers on the loopback address, and a fixture that points Mono's per-user registry store at a temporary folder. These copies have drifted apart in names, in what they record, and in how their URLs look. The file-listing tests for the scratch pad have their own hand-rolled server too. I want every test project to share one loopback server and one registry fixture, so that fixes and features land in one place. The existing tests should keep their current behaviour.

In this file, a private `Serve` helper finds a free port by briefly opening a `TcpListener` on loopback, then starts an `HttpListener` on that port. A background thread loops on `GetContext` and writes the same JSON body back for every request. Both `KMyFilesViewModel` tests call it and take the port through an out parameter; both build `NetworkHelper.ProbeHost` from that port, and the first also builds `UrlUtils.welvitorLogin_URL` from it. The helper works, but it nearly duplicates servers that other test projects keep. The Libraries tests already read `server.Requests` and `server.Bodies`, and the Controls tests use a `LoopbackServer` with `Url`, `Status` and `Body`. So each project has its own slightly different shape of the same thing. The registry fixture is copied the same way, as `TempRegistry` in one project and `IsolatedRegistry` in another.

I am moving both into a shared `TestSupport` namespace. There, `LoopbackServer` picks its port in the constructor, listens asynchronously with `BeginGetContext`, and exposes `Port`, `Url`, `Status`, `Body`, an optional reply callback, a `Files` map, and a queue of every request's path-and-query and body. In this file the two tests only need a fixed JSON body, so an object initializer setting `Body = MyFiles` replaces the helper. `Url` ends in a slash, just like the address the old code built, so `welvitorLogin_URL` gets the same form as before. `ProbeHost` still needs a bare host and port, so I build it from `server.Port`. The `System.Net`, `Sockets` and `Text` usings then become unused here and can go.

A few details need checking. `Body` is set by the initializer after the constructor has already started listening. That is harmless here, because requests only come once the view model runs, well after construction. The shared server looks in `Files` before it replies. These tests put nothing there, so every path falls through to `Status` and `Body`, with status 200 by default, which matches the old behaviour. On dispose, `listener.Close()` makes the pending `EndGetContext` throw, and the handler catches that and stops, much as the old thread loop did.

Other callers must adapt to the unified surface. The Libraries assertions that indexed `Requests` or read `Bodies` switch to the tuple queue. The Controls media upload tests now trim the trailing slash from `Url`, presumably because they built their URL without one before. The registry tests take `IsolatedRegistry` from `TestSupport`. The existing tests should still show that the own-content listing arrives from the service and is then filtered and sorted, and that it stays empty without a login.